A model view that loads prefabs and textures through the resource manager cannot tell whether a finished load is still the one it wants. When a newer request has replaced it, an older load can show a stale model. Callers also need to be able to skip the failure callback when loading a texture.

Right now LoadPrefabAsync gives onLoaded only the loaded object. A view that shows a commander's model, and then a weapon's, has nothing in that callback to tell it which request is arriving. Capturing a counter in a closure is possible, but every caller would have to rebuild the same bookkeeping. I'll add an overload that takes a lifeCycle token the caller supplies and passes it back to onLoaded next to the GameObject. The caller compares it with its latest token and drops anything that doesn't match. The overload only wraps the existing LoadPrefabAsync, so loading behaviour stays the same, and it keeps the null check on onLoaded. I'm making onFailed on LoadTextureAsync default to null. Callers such as the weapon icon path then don't need to pass an empty handler.

I still need to check that LoadTextureAsync already guards the onFailed call against null. It is invoked for an empty path, so an unguarded call would throw when the parameter is omitted. A test should start two loads in a row and check that only the later token's model ends up shown. It should also load a texture with no failure callback and an empty path, and check that nothing throws.